The fill-amount animation in UIProgressFillAmount stores each interpolated value in a throwaway local before assigning it to progress.value, in both the wrap-around branch and the normal branch. Tidy this so the update reads more directly, with identical behaviour.

In the update path there are two branches. The wrap-around branch computes ((1 - fromValue + toValue) * (duration / maxDuration) + fromValue) % 1 so the bar keeps moving forward past the end. The normal branch computes (toValue - fromValue) * (duration / maxDuration) + fromValue. Each branch stores its result in a local curValue that is used only once, on the very next line, to set progress.value. That local adds nothing, so I'll assign each expression straight to progress.value. The comments explaining the formulas stay.

This is purely a readability cleanup. The expressions, the modulo, the branch condition and the else path that follows all stay exactly the same. Nothing else refers to curValue, since it is scoped inside each branch. A test would only need to confirm that progress.value follows the same values over the duration in both the wrapping case and the normal case.